The instructions menu screen loads its models and textures by bare numeric indices (12, 18, 19 to 26, 38, 39, 40). Nobody reading it can tell which asset each number means, and any reordering of the asset list would silently break the screen, for example by showing the wrong instruction page or the wrong mask. This screen should refer to its assets by meaningful names, the way other screens are moving to, while still showing exactly the same title, ten instruction pages, page counters, titles and slide mask as it does now.

Today `CreateMenu` builds four `MenuOption`s and a mask using raw integers. `asset.LoadModel(12)` is used for the title, the page counter and the per-page titles. `LoadModel(18)` is the model behind the instruction items. Ten textures supply those items: indices 19 through 26, then 39 and 40. `LoadTexture(38)` is assigned to `items.mask` so that anything sliding off the table disappears. None of these numbers says what it is. The only clues are the surrounding comments and the fact that the "1 / 10" to "10 / 10" page labels line up with ten textures.

The same numbers are scattered across other screens. The title screen also uses 12 and 18, and the game setup uses 7, 5, 3, 14 and others. So the fix should not be a set of local constants in this file. It belongs in `AssetManager`, next to the named indices that other code already passes in, such as `ASSET_SURFACE_WHITE` and `ASSET_TABLE`. I'll use `AssetManager.ASSET_MENU` for model 12 and `ASSET_INSTRUCTIONS` for model 18. The pages become `ASSET_INSTRUCTIONS_1` through `ASSET_INSTRUCTIONS_10`, and the mask becomes `ASSET_MASK`.

Some call sites elsewhere cast these names with `(int)`. Other places will now pass them straight to the load methods. I'll pass them without a cast here, so the load methods need to accept the names directly. The `AssetManager` side of that still needs a check.

The main risk is the mapping, not the syntax. The ten instruction textures are not contiguous. Pages 9 and 10 come from 39 and 40, not 27 and 28, and the mask at 38 sits just before them. `ASSET_INSTRUCTIONS_9`, `ASSET_INSTRUCTIONS_10` and `ASSET_MASK` must resolve to exactly those values. The order of the `Texture2D[]` array also has to stay the same, because the page counter and the titles ("Controls", "Basics", and so on) are indexed in parallel with it. Swapping two entries would compile but would pair the wrong title with a page. Model 12 appears three times in this method, and all three get the same name. That should stay consistent, since the menu model is shared with other screens' `menuTitle` and tag options.

Other call sites need the same treatment so that no raw index is left pointing at these assets. That covers the title screen (logo videos, its menu and instructions models, two textures), the game setup screen (table, rails, shield, surfaces, water effect, room) and the game screen (the `(int)` casts). Any remaining literal index elsewhere still needs a look.

For testing, the useful check is that each named constant resolves to the same asset the old literal did. At minimum, `ASSET_MENU` equals 12, `ASSET_INSTRUCTIONS` equals 18, `ASSET_INSTRUCTIONS_1` to `_8` equal 19 to 26, `_9` and `_10` equal 39 and 40, and `ASSET_MASK` equals 38. A manual pass through all ten instruction pages should confirm that each page shows its picture with the matching title and counter, and that sliding still clips at the table edge.